The JSON helper class in MelleZo can only read objects back. It also has to be instantiated, it is internal, and it sits in the Services namespace. The new generic items view model and its document subclasses, together with the data store, need one shared helper for both directions. It should turn an object into JSON bytes with optional gzip, make deep copies of items, and turn a batch of persisted units into populated items quickly. The helper should be public and static in the root MelleZo namespace, so any layer can call it without creating an instance.

Right now Deserializzatore<T> is an internal, non-static class in MelleZo.Services. It has one instance method, Deserializza, which takes a byte buffer, optionally unzips it, and runs it through Newtonsoft with null values ignored. Nothing goes the other way. That means each caller would either write its own JSON and gzip code or create a throwaway instance just to read data back. With ItemsViewModel<T> in MelleZo.ViewModels and the shared Item base class now living in the root MelleZo namespace, it is simpler to move this helper there too, make it a public static Serializzatore<T>, and make Deserializza static. Every existing `new Deserializzatore<...>()` call site and every `using MelleZo.Services` that relied on it has to be updated; I still need to look at those.

Serializza uses the same settings, so the two directions match. When zipping, the GZipStream must be disposed before I call ToArray on the MemoryStream. Otherwise the trailer is not flushed. BinaryClone is just a round trip that passes null through unchanged.

For loading, DeserializzaListaParallel<U> walks the PersistUnit list with Parallel.For and writes each result into a preallocated array by index. That keeps the original order without any locking. Units with an empty blob, or that deserialize to null, are skipped. Each item gets its Id from Uid, LastSaved from LastMod, NumCode from Id, and Archivied from UserNameLock. Tests should cover a zipped and an unzipped round trip, cloning null, and a parallel load that mixes empty blobs with valid ones and checks both the order and the copied metadata.